When a video can't load in Ice Block Smash, the "spend to play again" dialog calls the currency spend with a currency-type value and a puck reason. Those don't fit what the spend expects, and possibly don't resolve at all. The purchase should be tagged with the same source and count as Daily Smash's identical dialog, so retry spending is reported consistently.

Right now, when the player answers Yes, `currency.Spend` gets `(int) price`, then `(int) Currency.CurrencyType.Basic`, then `(int) Currency.Reason.Puck`, then `saveGame` and "Daily Smash Dialog". In the matching Daily Smash dialog, the second argument is a spending source (`CurrencyManager.SpendingSource.DailySmash`) and the third is 1. So this call probably passes a currency type where a source belongs and a reason where the count belongs. It is also unclear whether those `Currency` members exist in the form used here. I'll pass -2 and 1, the same values the Daily Smash dialog is switching to. The name-change dialog is also moving to a plain integer source (-4), so I'm following that pattern rather than reaching for an enum the sibling code is dropping.

The price cast and the success path stay the same: `PaidForNextPlay` gets set and `runWhenDone(true)` runs. I still need to confirm that whatever consumes the source value really treats -2 as Daily Smash. A test should choose Yes with enough balance and check three things: the price is deducted, `PaidForNextPlay` becomes true, and the recorded source matches Daily Smash's.